The pre-condition check messages, such as "not sunken stitch not configured", are raised with the Technical evidence kind. That puts them in the same bucket as genuine technical failures, so anything that sorts, filters or shows messages by kind mixes them in with those failures. Every PRE_* pre-condition message should report itself under the dedicated PRE kind. Each message must keep its current retry behaviour: the sunken stitch and tuck messages stay retryable, and the multi-piece and pattern-width ones do not.

Every constructor of PRE_NotSunkenStitchNotConfiguredMessage calls the EvidenceMessage base with EvidenceMessageKind.Technical, a CheckPreConditionsMessageKind value, and the named argument retry: true. The three constructors take a single optional position, a list of queries with one position, or a list of pin tuples. The sibling messages follow the same pattern: PRE_NotSunkenTuck, the multi-piece comb, float-and-lock and clamp messages, and PRE_DifferntStartEndPatternWidth. So the wrong kind comes from a copy-paste convention, not from one stray file. The fix is to pass EvidenceMessageKind.PRE in every constructor of every PRE_* message. Deriving the kind inside EvidenceMessage from the CheckPreConditionsMessageKind argument would also work, but it would hide the classification in the base. Setting it explicitly keeps each message self-describing and matches how these classes are written now.

While I touch each base call, I pass the retry flag positionally instead of as retry:. I must keep the exact value per class: true for the sunken stitch and tuck messages, false for the multi-piece and width ones. Flipping one would quietly change retry handling. These files probably need nothing from Phx.Components.Messaging any more, so I drop that using. The build will confirm whether EvidenceMessage or its kinds still resolve without it. The files not covered here also need the same sweep. Any consumer that currently expects PRE messages under Technical still needs a look.

A test should build each PRE_* message through every constructor overload and assert that its kind is PRE. It should also check that the retry flag and CheckPreConditionsMessageKind are unchanged, and that the pin positions come out as before, including a null position for the single-query sunken stitch constructor.